Two behaviours around late joiners have no tests. First, when a vehicle is spawned as a room object and then wrecked, a player who joins later should still receive the vehicle's instantiate, sent only to them, so the wreck can be rebuilt on their screen. Second, while a joiner's map tour is still playing on their screen, any extraction point activation request from them should be ignored and logged, and the point should stay inactive. Without tests for both, a regression would only show up in live multiplayer sessions, where a stray activation can start the wrong extraction point.

The cache tests check how the host manages the room cache across a level change. They check that the change sends exactly one wipe event with RemoveFromRoomCache to the MasterClient. They also check the extraction point activation path: after `point.isLocked = false`, a request turns `extractionPointActive` on. Nothing yet checks what a late joiner gets for a vehicle that has been wrecked, or how a request from a joiner is handled while their map tour is running. The production side probably handles both already, since only the tests need to change. I still need to confirm that against the recorder and the `RoundDirector` handler.

For the vehicle, I am extending the existing level-change test rather than writing a new one. That way the rebuild is checked in the same setup where the cache is later wiped. I register a "Cart" prefab with a `PhotonView`, an `ItemVehicle`, an `ItemBattery` and three destruction states. I spawn it with `InstantiateRoomObject` and wreck it locally with `SetDestructionStateLocal(2)`. Then I add a late joiner. The assertion is that Ann receives exactly one event 202 that has explicit `TargetActors`, carrying key 0 equal to "Cart" and key 7 equal to the cart's view ID. So the instantiate is resent to the joiner alone, not rebroadcast. After that, the level change and its single wipe are still asserted as before, so adding the cart must not disturb that check.

The map-tour test needs more setup, because the tour only starts under real conditions. The host must be spawned in the truck, with a `PlayerController`, a grounded collision component, the Player layer and a capsule `PlayerAvatarCollision`. The truck extraction point must be active, with a `TruckDoor` whose intro activation is done and whose nearest point is that one. The tour also needs somewhere to go. I build an explored `RoomVolume` on the RoomVolume layer at x = 20, with a `Module`, a box collider, a floor under it and a walkable NavMesh area. That makes the tour report one explored room.

I key on log lines rather than inner state, since the log is what an operator sees. I wait up to 5 seconds for "fog tour for Ann: 1 explored rooms" so the request surely lands while the tour runs. Then I send `RequestExtractionPointActivationRPC` from Ann with the point's view ID. I expect the exact message saying the activation was ignored because it was sent while the map tour ran on their screen. That message includes the view ID, Ann's name and her actor number. I also expect `extractionPointActive` to stay false.

An edge case I care about is a request that arrives before the tour has begun. That is why I wait on the tour log instead of sending at once. Otherwise the test could pass for the wrong reason, such as the joiner not being fully set up yet. The existing activation test, which still turns the point on when the request is valid, shows that the rejection is tied to the tour and not a general refusal.

No other code should need to change. If the `RoundDirector` handler does not log that exact text, or the recorder does not target the resend at the joiner, these tests will show it, and I will fix the production code instead of weakening the assertions.